The test suite has a test, LongTextSpansPacketsBothWays, that inserts a 6000-character MainMenuItems value on the test SQL Server, runs Config.Load into a temporary SQLite file, and checks the value round-trips. It is no longer wanted and should be dropped, leaving the other tests unchanged.

Right now LongTextSpansPacketsBothWays inserts a 6000-character string into the server's Config table through m_tsServer.Execute. It opens a new SQLiteAsyncConnection on a GUID-named file in the temp directory, calls Config.Load, and asserts that Config.GetConfig returns the same value. In its finally block it closes the connection and deletes the file. It is the only test here that creates its own temporary database file and runs the whole async load path. It probably costs more and is more fragile than the rest, and I no longer want to keep it.

I'm deleting the whole test method, its [Fact] attribute included, rather than shrinking it to a smaller case. TestConnectionRefusesAWrongPassword and the tests above it stay exactly as they are. Nothing else needs to change, though I still need to check whether the SQLite or SqlParameter usings are still used elsewhere in the file.